The setters for the data counts and grid sizes (the X and Y values behind numericUpDownDataNumX, numericUpDownDataNumY, numericUpDownNx and numericUpDownNy) wrap their assignments in explicit decimal casts that add nothing. The clutter and compiler or IDE redundancy hints should go, with no change in behaviour.

Each of these four setters ignores values that are not greater than zero. Otherwise it writes the value into its numeric up-down control with an explicit (Decimal) cast. The incoming value is probably an int or another integer type. C# converts those to decimal implicitly and without loss, so the cast is redundant noise. If the type were double, the cast would be needed, so I should confirm the property types before I drop it. This is part of a wider tidy-up that also removes redundant casts, inlines a temporary and gives clearer names to locals elsewhere.

I keep the value > 0 guard as it is. An out-of-range value still reaches the control's Value setter exactly as before, so it raises the same error it always did. No other code needs to change. A test should set each property to a positive value and to zero or a negative value. It should check that the control holds the positive value and is left untouched by the others, as it is today.